The random hurt and skill sound helpers in the global music component store the picked clip number in a one-letter variable, `r`. That makes the code harder to read. Give it a descriptive name so the clip-name building is obvious at a glance, and leave playback behaviour exactly as it is.

PlayHurtRandom and PlaySkillRandom each call RandomHelper.RandomNumber with 1 and the relevant count (hurtcount or skillcount). The result goes into a local `r`, gets appended to "hurt" or "skill", and is passed to PlayOneShot. The name `r` says nothing about the value's role. It is the suffix that picks the clip, so I'm renaming it `index` in both methods. The same cleanup is going into other components in this pass, replacing names like `p1`, `temp`, `b` and `nc`.

This is a rename only. The RandomNumber arguments, the string concatenation and the PlayOneShot call all stay the same. I'm not touching the existing comment about clip names needing to run hurt1..hurtN either, and I'm not changing how the lookup behaves when a clip is missing. Both variables are method locals, so nothing outside these methods needs updating. A test should just confirm that the generated clip names are identical before and after the rename.